The player's `pinch in` / `pinch out` command only feeds a synthetic pinch to TouchKit's recognisers. Screens that read raw two-finger touches never see it. Our tests therefore hand-build touch sequences to test zooming, which is brittle and duplicated. A single `pinch in` or `pinch out` should drive both kinds of listener. Anything else should get a usage reply instead of being silently treated as "in".

While here, the text description of a screen is missing some information:
- Continuous sliders are not reported as sliders at all.
- Filled images, such as progress bars, are reported by their pixel size rather than by how full they are.

Both should read as a percentage. Finally, the `deeplink` command should no longer need the deep-link component's type at compile time.

Today the `pinch` case in Execute calls TouchKit.SimulatePinch at the screen centre with +0.5 for "out" and −0.5 for anything else, then runs the host for 0.2 seconds. That reaches the gesture recognisers. Code that polls touches through the host, such as the theme grid zoom the test checks via the `zoomLevel` pref, gets nothing. That test works around it by calling Host.SetTouches with two Moved fingers and stepping by hand. I want the command to produce the real finger sequence so the test can just say `app.Execute("pinch in")`.

I'll pull the work into its own method, beside Drag, which already mixes raw touches with a TouchKit simulation. Two fingers sit on a vertical line through the centre, each a distance `from` away, with `from` set to 0.3 of the screen width. They go through Began at `from`, Moved to `to = from * (1 + change)`, and Ended at `to`. I step the host after each phase. Only the Moved frame carries a deltaPosition, equal and opposite for the two fingers, so readers that use deltas and readers that compare positions both see the distance shrink or grow by half. After Ended I clear the touches, then call SimulatePinch with the same centre and change, and run 0.2 seconds as before.

One option is to drop the TouchKit call and rely on raw touches alone. I'm not sure every recogniser consumes host touches, so I'll keep both paths.

One case to watch is a screen that listens through both paths and might react twice. The test should pin that one `pinch in` on the themes screen leaves `zoomLevel` at 4. The new method also checks its argument: anything other than "in" or "out" returns "pinch in|out" as output. That matches how the other commands report misuse, instead of quietly pinching in.

For `deeplink`, the current code finds the UnityDeeplinks object by type and calls onDeeplink directly. That is the only reason this file imports the deep-link namespace. Sending the message by name through Host.SendMessage removes that dependency. It still needs a look that the host resolves "UnityDeeplinks" to the live listener object in every scene where deep links are exercised.

In the element description, whole-number sliders already read as "[name] k of n". Continuous sliders currently fall through to the button, field and image checks, and the slider value itself is never reported. I'll add a branch after the whole-number one that prints "<name N%>" from normalizedValue. For images, the Filled check must come before the generic enabled-sprite branch, which prints width × height. Otherwise a progress bar reads as a constant size whatever its fill. It prints fillAmount as a rounded percentage in the same angle-bracket form. These strings probably appear in recorded expectations elsewhere, so any snapshot that described a filled image or continuous slider will need updating.